The runway QFU filter context is read and written with hand-typed string keys such as "AirportIcaoIdentifier", "AircraftTypeId" and "RunwayEosidType", repeated across the filters, the context extension and the attribute on the request properties. A single typo would silently break lookups. Every site should refer to one shared definition of each key.

The extension method fetches "AirportIcaoIdentifier" from the current QfuFilterContextInfo context. It treats a null or whitespace value as absent. When the value is missing, it calls GetOrAddValueAsync under the same literal and loads the airport through the repository. The displaced-threshold filter reads that key again, and so does the available-limit filter. The available-limit and EOSID filters also read "AircraftTypeId", and the EOSID filter reads "RunwayEosidType". The request properties declare those keys through QfuFilterContextPropertyConcern. If any one copy drifts, a read returns its default instead of failing, so the bug would stay quiet.

I'll put the keys on one static class of const strings, QfuFilterContextConcerns. Const matters because the values must remain usable as attribute arguments. The string values stay exactly the same, so behaviour does not change, and the blank-identifier check is untouched. I'll leave "TakeoffLandingStage" as a literal for now. The attribute file needs a using for the Context namespace. A test could check that the attribute-populated keys resolve in the filters.